The test project defines its own fake TimeProvider more than once: the CLI app tests and the caller auth tests each have a private Clock class with the same logic. I want one shared controllable clock for the tests, so fixtures stop duplicating it and stay consistent.

CliAppTests has a private sealed Clock that derives from TimeProvider. Its public Now field starts at 2025-01-01 UTC, and GetUtcNow returns it. CallerAuthTests has a near copy with a Now property that defaults to DateTimeOffset.UnixEpoch. I'll add one internal TestClock in the test namespace with a settable Now property defaulting to UnixEpoch and delete both private copies.

The two copies have different defaults, and I'll keep the UnixEpoch one. That means the Run helper in CliAppTests has to set Now to 2025-01-01 explicitly in its initializer. Otherwise any CLI assertion that depends on that date would quietly shift. Code that assigned the old field should still compile against the property. In CallerAuthTests, the Validator helper's parameter type changes to TestClock, and each new Clock() becomes new TestClock(). The existing caching tests are enough to confirm that behaviour hasn't moved.